When the service replies with a JSON array, converting the response to XML fails because the converter cannot produce a single root element. Array replies should convert like object replies do: one root element with one child per array entry, so callers can read list responses.

Right now the JSON reply is wrapped as {items: …} and handed to JsonConvert.DeserializeXmlNode with no root element name. For an object reply, "items" becomes the single root and everything works. For an array reply, though, the items value is an array, and the converter turns each entry into its own "items" element at the top level. That gives several roots, which an XmlDocument cannot hold, so the conversion fails. The existing comment claims arrays are covered, but they are not.

I detect an array by checking whether the trimmed reply starts with "[". TrimStart handles leading whitespace. For arrays only, I pass "items" as the root element name, so the result is an outer "items" holding one "items" element per entry. Object replies keep the current call, so their XML shape does not change. I could pass the root name every time, but that would add an extra wrapper level to object replies and break whatever code reads them today. An empty array and a one-element array are worth checking. Tests should pin down the array shape and that object output stays the same.